A village building whose type the current game scene no longer offers for sale does not salvage cleanly. Players should still be able to salvage such a building, with no errors. Its slot should go back to an empty "Build" slot and stay empty after a restart. Otherwise an old save can leave a slot stuck with a building that can't be bought again.

The case is an Alchemist built in one start and still in the save. On a later start, the scene's BuildingManager lists Alchemist in CannotConstructBuildings. Salvaging probably goes through code that expects the building's type to be one the scene still sells. It may look up the type's data or price from that list, and then it either logs an error or leaves the slot filled. I still need to trace the salvage path and the slot-clearing and save steps to find exactly where it breaks, and fix it there. The type is a legitimate saved building, so I won't just hide the error.

To test this, I wrap EngineLoop.AfterSceneBuilt so that it keeps the existing fill. The wrapper then adds Alchemist to CannotConstructBuildings on every BuildingManager in SceneObjects. After clicking the Alchemist and SalvageSubmit, slot 5 must read "Build" and s.Errors must be empty. The wrapper is still in place on the second restart, so the Alchemist is still not offered then. Slot 5 must still be free after that restart, which shows the salvage was saved rather than only shown on screen.